The TCP connector misbehaves once anything goes off the happy path. After Close it can't be opened again. While a command is outstanding, the status doesn't say it is still waiting. If the peer has dropped, sending throws or returns silently, leaving callers waiting forever. A reply that arrives in two pieces is cut short. Callers need a connector that can be reopened, always ends every send with a clear status and a completion event, and returns the whole reply.

Close closes `networkStream` but leaves the field set. Open probably refuses to run while the stream is non-null, so I clear it on close to allow reopening. In `DoSendCommand`, `responseStatus` keeps the previous value until the reply is read, so a caller polling after `SendCommand` sees stale state. I set it to `Recieving` first. When the peer has closed, `Write` can throw `IOException`, which nothing catches. A zero-length read just prints a message and returns, so no status is set and `OnResponseReceivedEvent` never fires. I report both cases the way a read timeout is reported: `ReadTimeout`, an empty `response`, and the event. Callers already handle that outcome, so I don't add a new status. I make the method synchronized so two sends can't interleave on the stream or overwrite each other's status.

The read loop stops as soon as `DataAvailable` is false. A reply sent in parts ("OK," then "12\r") is truncated to the first part. Rather than looping until a newline, which would assume every device terminates its replies, I keep reading while `tcp.Client.Poll` reports more data within 100 ms and `tcp.Available > 0`. Tests should check four things: Close then Open succeeds; the status reads `Recieving` mid-send and `ReadTimeout` with an empty reply after a timeout; repeated sends over a connection the server has closed each report `ReadTimeout`; and a split reply comes back whole with `Recieved`.